The ImageHeight property ignores whatever the user types in the height text box. It only returns the stored value, or 64 when nothing is stored. An edited height should be picked up when it is a valid integer, and the current fallback should remain when it is not.

Right now the ImageHeight getter reads only ViewState["ImageHeight"]. It converts that with Convert.ToInt32 using the invariant culture, or returns 64 when nothing is stored. The tbImageHeight text box is never consulted, so a height the user edits does not reach the property until something writes it back into ViewState. I want the getter to read the text box first and keep the ViewState-or-64 path only as a fallback. That keeps existing callers and the setter unchanged.

For the text I use int.TryParse with NumberStyles.Integer and the invariant culture, not Convert.ToInt32. Empty or non-numeric text then falls through quietly instead of throwing. I also guard against tbImageHeight being null, for when the getter runs before the controls exist. A non-integer stored value still throws through Convert.ToInt32, and the comment should keep saying so. Tests should cover valid text winning over ViewState, blank or bad text falling back to the stored value or 64, and a null text box.